When a caller asks the package repository for an add-on by GUID alone, with no Id2, it finds no versions, even though packages stored under that GUID exist. The installer's callers pass keys of exactly that shape. A lookup by GUID alone should find the stored package for that GUID so installs work.

Right now ListVersionsAsync lists under KeyFolder(key) and keeps only entries whose parsed key equals the requested key under KeyEqualityComparer. For a PackageKey with Id set and Id2 null, the folder becomes Root/{Id}/NotSet/ and equality demands a null Id2 on the stored key. Packages stored with a real Id2 never match. The base class has no way to let a subclass widen which stored keys count as an answer. So I'm adding a protected virtual Matches(requested, stored) that defaults to the existing comparer, and having ListVersionsAsync call it.

PackageRepository then overrides both hooks. KeyFolder returns Root/{Id}/ for a GUID-only key, so the listing covers every Id2 beneath it. Matches compares Id alone in that case and otherwise defers to the base. Keys with Id2 set, or with no Id, keep their old behaviour. I'm not putting this in the comparer, because that would change equality everywhere it's used.

Tests should cover three cases. A GUID-only request finds versions stored under some Id2. A full key still excludes other Id2s. A null-Id key still resolves under NotSet.